The MainWindow partial class for the keyword workspace and content-plan screens fully qualifies the Avalonia routed-event argument type in every button click handler's signature. This makes each signature long and noisy. It also doesn't match files that already import the needed namespaces at the top. I'd like these handlers cleaned up so they use the short type name through a normal import, consistent with the rest of the codebase. Behaviour, handler names and XAML wiring must stay exactly as they are. This is purely a readability and consistency tidy-up, so future edits to these handlers are easier to read and review.

This part of the MainWindow partial class holds the click handlers for the keyword workspace, the content planner and a couple of utility buttons: SupportAllanixButton_OnClick, OpenReportFolderButton_OnClick, CreateKeywordWorkspaceListButton_OnClick, GenerateContentPlanButton_OnClick, UpdateContentPlanStateButton_OnClick and others. Every one of them declares its second parameter as Avalonia.Interactivity.RoutedEventArgs, spelled out in full. The file already imports Avalonia.Controls, Avalonia.Layout and Avalonia.Threading, but not Avalonia.Interactivity, and that is the only reason the long form is there. Nothing else about these handlers is wrong.

The fix is to add the missing import and shorten every signature to RoutedEventArgs. I'll add it next to the other Avalonia imports so the using block stays grouped. I'll use the import and not an alias like `using RoutedEventArgs = Avalonia.Interactivity.RoutedEventArgs`. An alias would be an odd one-off, and other partial files of the same window that are being tidied the same way take the plain namespace import too. One of them already imports Avalonia.Interactivity alongside Avalonia.Controls.

Since these are partial class files, each file needs its own using directive. An import in one partial file doesn't carry over to another. That's why the scheduling and monitoring handlers in the other MainWindow partial need the same import added alongside their own shortened signatures, and why I can't just rely on some sibling file that already has it.

The main risk is a name clash. Pulling in Avalonia.Interactivity also brings in every other type in that namespace, such as Interactive and RoutedEvent. If something with the same simple name is also reachable through another import, or declared in ALLANIX.SEO.Crawler, an unqualified reference could become ambiguous or bind to the wrong type. RoutedEventArgs itself probably isn't declared anywhere in the project, but I should check with a build rather than assume. Similar care applies in the sibling cleanups. Shortening Avalonia.Controls.Shapes.Line to Line only works if no other imported namespace has a Line type. FilePickerOpenOptions needs Avalonia.Platform.Storage imported in that file. DbDataReader needs System.Data.Common in the session loader. I'll confirm each file still compiles with its new imports.

The handler names, async-void shapes, parameter order and bodies all stay exactly the same, so the XAML event bindings, which resolve by method name, keep working without any markup edits. The Avalonia XAML compiler checks that the handler signature matches the event delegate. The type is identical, only spelled differently, so it should accept it.

A test doesn't really apply to a purely syntactic change. The check that matters is that the project builds with no new warnings or ambiguity errors, and that the XAML compiler still binds every one of these handlers. A quick manual pass clicking a few buttons, like creating a keyword list and generating a content plan, confirms the wiring is intact. Beyond that I'll grep the whole project for any remaining fully qualified Avalonia.Interactivity.RoutedEventArgs, so the cleanup is consistent everywhere and not just in the files I touched.